MatchHandler carries its own private copies of the helpers that turn the server's ranking JSON into RankingInfo values. One reads a single entry, with a missing entry becoming a blank one. The other reads a list capped at a maximum and sorted by rank. ClassicHandler has the same two helpers. The parsing should live in one place so that both handlers read rankings the same way and a fix only has to be made once.

Today MatchHandler's callback sets myRank from "myRank", then reads "me" through its private ReadEntry and "tops" through its private ReadEntries with a limit of 3. ReadEntry returns a blank RankingInfo for a null object and otherwise builds one from name, userId, rank, avatar and country. ReadEntries collects every entry of the array, tolerating a null array. It sorts the list and trims it to max. ClassicHandler has private static methods with the same names and the same shape, so the two copies can quietly drift apart.

I am keeping ClassicHandler's pair as the single version. I widen them from private to internal and point MatchHandler at ClassicHandler.ReadEntry and ClassicHandler.ReadEntries. I am choosing internal rather than public because no caller outside the assembly needs them. A separate helper class might be cleaner, but it would mean a new file for two small methods. I also reword ClassicHandler's doc comment so it says the entry comes from the server's answer. Any test should confirm that MatchHandler still gives a blank userRankEntry when "me" is missing, and that a "tops" array holding more than three entries in unsorted order comes back as the first three after sorting by rank.